The account note editor in the CRM client no longer compiles against the current shared enums. Its validation call passes a FailedValidationType member, TurnOffAllWarnings, that no longer exists. Its unsaved-changes prompt handles a PromptSaveResult member, DoNotSave, that no longer exists. The editor needs to build again without changing what the user sees.

The editor validates a note by calling AccountNoteToManage.ValidateThis(FailedValidationType.TurnOffAllWarnings) and hands the results to ValidateService.CheckAndNotify. When the user closes with pending changes, it switches on PromptSaveResult and treats DoNotSave as the case that runs CancelCommand. The shared types now use different names. Other modules already move to FailedValidationType.Error and to PromptSaveResult.Save and DontSave. I take Error as the closest level: it reports real failures and probably does not surface warnings. I map DoNotSave to DontSave so the discard path still cancels. The Save branch and the default branch stay as they are.

I also need an explicit RdbLibrary alias. That name probably clashes with another namespace or type that one of the using directives now brings in. It is worth checking whether ValidateThis with Error filters the same way TurnOffAllWarnings did. A test should confirm two things: a note that is only a warning still saves without a dialog, and choosing "don't save" cancels the edit.